The battle scene has fallen out of step with the reworked battle simulation and presentation APIs, so strategy cards and the battle opening no longer play correctly. Card snapshots no longer carry separate allied and hostile target lists. They now report the primary and secondary entities affected, plus the team that used the card, so the scene cannot tell casters from targets. Card effects also need a world position to anchor to. The opening should play every actor's appearance behaviour, not only the heroes'. Card visuals, the opening and the victory or defeat poses must all keep working.

Today the scene's strategy-card handler builds two lists of hero actors. The caster list comes from snapshot.AlliedTargetIds and the target list from snapshot.HostileTargetIds, and each is filled only with ids that ActorComponent.GetActor resolves. It then calls one of two PlayCardEffects overloads, depending on which side has several actors. The snapshot no longer exposes those two id lists. It now gives PrimaryEntityIds, an optional SecondaryEntityIds, and UsedTeam. The side split therefore has to be worked out on the presentation side.

My plan is to take the concatenation of the primary and secondary ids for both lists. Actors whose Team equals snapshot.UsedTeam go in the caster list, and the rest go in the target list. SecondaryEntityIds may be null, so I fall back to an empty array, and Concat needs System.Linq in the imports. I can drop the UnityWeld.Binding using, since I believe nothing in this file relies on it any more; the compiler will confirm. A single pass that sorts each actor into one list or the other would be slightly tidier. Two guarded loops keep the existing shape and the unresolved-actor checks, though, and the cost is trivial. Both loops are gated on PrimaryEntityIds being non-null, so a snapshot with only secondary ids shows nothing. That probably matches how the simulation fills the lists, but I should check. If an id appears in both the primary and secondary lists, the actor would be added twice, which is also worth a look.

PlayCardEffects now takes a world position. In the branch where the caster list drives the effect, the target can be null, so I use the target's PositionLayer.position when one exists and Vector3.zero otherwise. In the branch that uses the target list, the list has at least one entry, so its first actor's PositionLayer.position is always available. The frame computation through GetPlayCardFrame stays as it is.

PlayEtcBehavior now takes a second boolean. I pass false at the victory and defeat call and at the new opening call. I still need to confirm in the actor API what that flag means, so that false is the right choice for these one-off plays. For ShowBattleStart, I replace the loop over ActorComponent.HeroActors that forced FSMStateTypes.Appear. Instead I iterate over ActorComponent.Actors and play EtcBehaviorTypes.appearance, so the opening goes through the same behaviour path as the ending and covers every actor. Elsewhere in the project the team enum values become Left and Right, and HeroActor and BattleUIComponent are updated to match. Any other remaining references to the old names or to the removed snapshot fields still need a sweep.

Tests should pin down a few cases. First, a card whose primary ids span both teams: the UsedTeam actors must land as casters and the others as targets. Second, a snapshot with a null SecondaryEntityIds. Third, ids that do not resolve to an actor. Fourth, the caster-driven branch with no target, where the position falls back to Vector3.zero. Finally, the battle start should trigger the appearance behaviour on all actors.